When a multi-choice condition is loaded with saved selections, none of the options show as checked. The saved Values are kept but not reflected in the option list. Reopening a condition should show exactly the options that were chosen before.

Right now the load method makes sure Values is a list, creating an empty one when needed. It then walks the current Options and sets HasChecked on each option that matches a saved value, probably by id. Only after that does it replace Options with a fresh list from GetViewTypes(). That fresh list starts with every HasChecked false, so the marking is done on a list that is then thrown away. The fix is to rebuild Options first and then mark the saved Values on the new list.

I could instead copy HasChecked from the old list onto the new one by position. I won't, because the list is rebuilt on every load, so positions say nothing and the ids are what tie Values to options. I'm keeping the Options?.Any() guard even though GetViewTypes probably never returns null. A test should load a condition with saved ids and check two things: the matching options are checked, and all other options stay unchecked. It should also cover an empty or null Values, where nothing should be checked.